RequestDate should always be sent as a day/month/year string with slashes and a Gregorian year, whatever the server's regional settings. Today it follows the machine's culture, so a non-English locale can produce a different separator or year and break downstream parsing.

RequestDate is built with DateTime.Now.ToString("dd/MM/yyyy") using the current thread culture. In .NET the "/" in a custom format string is not literal. It becomes the culture's date separator, so a culture like de-DE gives dots instead of slashes. Cultures with a non-Gregorian default calendar, such as Thai, also shift the year. The value can look right on a developer box and differ on a server with another culture. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar. I prefer it to escaping the slashes as literals, because escaping would still leave the calendar dependent on the locale.

AuthCode uses "ddMMyyyy" and OrderNo uses "mmssff", both without a culture. They have no separators, but AuthCode's year could probably still move with the calendar, so it still needs a look. A test should set CurrentCulture to something like de-DE and th-TH, build the object, and check that RequestDate matches two digits, a slash, two digits, a slash and a four-digit Gregorian year for today.